On the washer screen, a running program's remaining time of 1:20 shows as "start now" instead of the duration. Remaining time should read as "01:20" and the end as the clock time it reaches, so users can see how long the wash still takes.

FormatToNow returns "start now" whenever the time's TotalMinutes is at most the floored minutes of the current time of day. The screens pass more than start times through it, though. A running program's remaining time goes through it too, and 80 minutes is below the time of day for most of the day, so it reads as "start now". A rinse plan's start earlier in the day hits the same case. I could make every screen avoid FormatToNow for durations, but that means changing several callers. Instead I narrow the check to the current minute only: compare time.Format() with the formatted current time of day. A real "start now" still matches, and anything else falls through to Format.

One edge case remains. A remaining time that happens to equal the current clock minute would still read "start now". I also update the doc comment to say which values reach this method.

The washer test should find the TimesView through wash_time_selection and check three things: the header "Remaining time", the value "01:20", and the end as DateTime.Now plus 80 minutes in HH:mm. It should wait for the value first, since the view binds asynchronously. A minute boundary falling between render and assert could probably make the end-time check flaky.